The menu-jobs test that clicks a missing item sometimes picks up a notice window left open by another test instead of the toast offering that item's actions. Then the message and button checks fail. The test should find the right toast no matter what other tests left behind.

The test clicks the first strip item and waits for a toast. It finds the toast by taking the last open form that has more than one control. That assumption is fragile. A notice from an earlier test can also have several controls, for example a label plus something else. If that notice is still open, the lookup can return it. The checks on Controls(0).Text and the "Remove from Menu" button then run against the wrong form.

What actually sets the wanted toast apart is that it carries action buttons. So I'll match on any Button among the form's controls, and add a comment saying that a leftover notice has none. I'm keeping the pumping logic and the later assertions as they are. I'm also not trying to close stray forms between tests. That would reach into other tests' setup, and it's probably fine to leave for now. If notices ever gain buttons, this lookup would need tightening again, perhaps by matching the button text.